The routine that builds the ZENNEDEX drive and control codes uses meaningless local names. The graph-list bitmask is held in a variable called `num`, and the start-ramp flag is held in `num5`. Anyone checking how GRAPH_LIST or STECKER_CODE1H is put together has to trace each variable back to where it is assigned to learn what it holds. I want these locals to have names that say what they carry. Every value written to the settings store must stay exactly as it is today, because other parts of the drive configuration depend on these codes.

The method fills settings in the ControlAlgoZENNEDEX and DriveZENNEDEX sections. One local, `num`, starts at 0. It is then set to a weighted sum of the gph flags for whichever mode is active. Voltage mode is checked first, then speed, then current, and any other case falls through to the speed-plus-current flags. Each branch ends by storing the sum in GRAPH_LIST. A second local, `num5`, is 1 when the StartRamp string equals "Linear" and 0 otherwise. It is added as the low bit of STECKER_CODE1H, next to the 0x20 KEIL term and the 0x10 SDCC term.

The problem is only readability. `num` and `num5` tell the reader nothing. `num5` even suggests there are sibling locals `num2` to `num4`, which probably sit elsewhere in this method or have gone, and that needs a look. The comments around these blocks already explain the bit layout in words. The variable names should say the same thing, so a reader does not have to match a bare number against the code that follows it.

I will rename `num` to `graphList`, because it always ends up in GRAPH_LIST. I will rename `num5` to `StartR`, because it mirrors the StartRamp setting. `StartR` is PascalCase, which is unusual for a C# local. I am keeping it because it echoes the setting name, but it is a point someone may want to revisit. The code offers other options, such as folding the ramp test into a conditional expression or dropping `graphList` entirely and passing each sum straight to SetV. I am not taking them. Changing the expressions widens the change and makes it harder to see that behaviour is unchanged. A straight rename keeps every arithmetic term, every bracket and every store exactly as it is.

Behaviour must stay identical, and that includes its quirks. A gph flag above 1 still spills into the neighbouring bits. The branch order is untouched, so if more than one of the VOLTAGE_CTRL, SPEED_CTRL or CURRENT_CTRL flags is 1, voltage still wins over speed, and speed over current. The redundant `= 0` starting values and the else that sets `StartR` to 0 also stay. None of this is a deliberate design choice. It is simply outside a naming change, and the existing comments already describe it.

Before I finish, I need to confirm that nothing later in the method still refers to `num` or `num5`. The low-byte and high-byte split of the graph list comes straight after the branches. It probably reads GRAPH_LIST back from the settings store and does not use the local, so it should not need editing. The compiler will catch any reference I miss. No other file should be affected, because these are locals.

A test should fix the outputs, not the names. For each control mode, it should set chosen gph flags and check the resulting GRAPH_LIST value. At least one case should have all flags set, giving 0x3F for voltage mode and 0xFF for the speed-plus-current fallback. For STECKER_CODE1H, it should check that KEIL with a "Linear" StartRamp gives 0x21, as the comment states, and that any other StartRamp string leaves bit 0 clear. Running the same cases against the code before and after the rename should give identical settings.